Two member reports behave wrongly in ordinary use. On the missing-data list (for example, members without an email), if I double-click a row to edit a member, close the member form and then print, the printout probably no longer covers the whole list. It should still print every listed member, across as many pages as needed. The birthday list should also show join and birth dates as month/day/year when the PC's regional setting is day-first, such as en-GB, just as it does under US settings. Both reports are used to chase members for data and to mail lists, so silent gaps or mixed date formats cause real mistakes.

The missing-data form fills dataGridView1 from the members lacking a field. A double-click on a row opens MemberMaint. Print (prtbtn) then prints through to an OK prompt. My guess is that the edit path refreshes or rebuilds the grid, or leaves page or row state from the earlier view. Either way, the next print would start part way through or stop early. The likely place to look is how the print routine tracks its current row and when that is reset. Reset it at the start of each print job instead of depending on how the form was reached. For the birthday list, the date column is formatted with the thread culture. Under en-GB a parse or format without an explicit culture would turn 03/02/1960 around. That is probably the same fault the new member report has, and it should be fixed the same way, with an invariant culture for the stored MM/dd/yyyy strings.

The print test needs enough members to spill onto a second page, so I seed 80 with an empty email. I double-click the first row and close the editor, then print. Under Mono the printed PDF's text is lost, so I cannot check names. I count pages with pdfinfo instead. I pick the first PDF in the PDF folder under HOME, or under /root, that was written after a time just before printing. I poll up to 100 times, 200 ms apart, and wait a further 500 ms after finding the file so it is finished. If nothing appears, I return 0 so the test fails plainly. I expect exactly 2 pages. One page would mean rows were dropped; more would mean duplication.

For the birthday list I keep the existing US assertions. I add the same check for column 5 inside the shared InCulture helper with en-GB, building a fresh MkBdayList("March") there. That pins down that the displayed dates do not depend on the regional setting.